When a logon attempt fails for a reason other than a bad email or a bad verification code, the register/logon view gives the user no feedback. It should show a general "logon failed" message in the tips area, and clear that message on the next attempt.

Today Btn_register_Click disables the UI and clears the error marks on txtEmail and txtCode before the request goes out. OnViewShowResult then switches on EnumResultType. For the verify-code error, for example, it focuses txtCode and marks it, and at least one other case probably marks the email field in a similar way. Any result those cases don't cover falls through the switch and does nothing, so the user is left with no idea why the logon didn't work. I'll add a default branch that sets tbTips.Text from the "LogonFailedInfo" resource via TryFindResource. That keeps the text localisable. I still need to check that the key exists in the resource dictionaries. If it's missing, the `as string` yields null and the tips area just stays blank.

Since the message now persists, the click handler has to clear tbTips.Text next to the field marks. Otherwise a stale failure message would stay visible during a retry. I'll also update the comment there, which already says the marks are reset before a new attempt. Tests should cover three things. An unhandled result type shows the message. A field-specific error doesn't show it. A new click blanks the message.